Response callbacks across the Unity client decide success by comparing ErrorCode to a bare 0. That magic number hides what it means and drifts from the shared error-code definitions. Success checks should read against the named success code so the intent is clear everywhere.

Right now the GetUserInventoryRequest completion handler logs "Load user inventory success" only when response.ErrorCode equals the literal 0. The same pattern repeats in the voucher, pack, profile, achievement, quest, currency and leaderboard handlers. A bare 0 says nothing about which code it stands for. One nearby comment already explains that zero means success and that 9000 and 9001 are set by the request itself, so readers have to learn the numbers by heart. The error enum in Renvetra.Onyx.Core.Error already names success, so I compare against ErrorCodeEnum.SUCCESS and add that using directive to each file. I'm not adding a local constant or helper, which would just be another parallel definition.

I still need to check that ErrorCode is typed as ErrorCodeEnum, or that the comparison compiles and that SUCCESS really is 0. If it isn't, behaviour would quietly change. Every handler has to change together so no bare 0 is left behind. A test should check that a response with error code 0 still takes the success branch and that 9000 does not.